XmlDirectoryDataStorage builds every path by joining with a hard-coded backslash. On non-Windows systems the files end up in the wrong place, so the tests for it cannot run there. It should work with the platform's own path separator, and a test should cover it.

Today the constructor strips one trailing backslash from PathName. The code then glues paths together with @"\". That happens for the application subfolder, for the generated GUID folder, and for the per-class ".xml" file. On Linux a backslash is an ordinary filename character, so "dir\app" becomes one odd name next to the directory instead of a folder inside it. The isWithin checks then compare against strings that do not reflect how the OS reads them. The fix is to use Path.Combine for each join and to trim Path.DirectorySeparatorChar instead of a literal backslash. I considered swapping @"\" for the separator character by hand, but Path.Combine is clearer and fits the rest of the framework.

The isWithin guards must still reject ".." keys after the change; that is worth a look. The test comment that says this storage cannot run off Windows has to go. The new test should save, find, select and delete through a temp directory. It should then reopen a fresh instance on the same directory and check that the remaining "two" item is still there. That confirms the data really lives inside that directory. The test should clean the directory up afterwards.